Creating a new base data in the designer opens a blank view right away. There is no chance to give it a name or set its permissions, and cancelling is not possible. Reopening a saved base data does not show its designed data-item table either. A new base data should first ask for its name and permissions, and open nothing if the user cancels. Reopening should restore the designed cell layout. The format settings of the current row must not be lost when the selection moves to another row.

Today OpenBaseDataView builds a BaseDataView with a null right, whether the file is new or opened. The title comes from e.strTitle. On open it only calls LoadRTRight, so the cell grid stays empty even though a design table was saved. For anything other than FileOperation.open I will show BaseDataSettingDlg modally. A result other than OK returns before any view exists. On OK, dlg.BillName goes into both detail.FormName and e.strTitle, so the tab and the saved record agree. dlg.RTRight goes into the view's constructor. Prompting inside the view would be worse, because the view would already be docked if the user cancelled.

On open I will set view.BillCell.CellData from BillServer.GetByFormId(detail.Id). The CellData setter also needs work: it should read InitTemp when present and otherwise fall back to TempFile. I will also hook CellSelChanging so it calls _cellFormat.Finish() when _cellFormat is not null, so pending format edits land on the row being left. A test should check that an empty name is refused with a box, that cancelling leaves no BaseDataView, and that a created base data saves its name and fields and reopens intact.